Adding and removing code, state and parameter sections on the SHARC XI core is not reliable when several threads touch the same list at once. Two calls with the same section name can both see that the name is missing and both insert it, which breaks the rule that section names are unique within each list. A removal racing an add can also leave the list, or its change subscriptions, inconsistent. Adding and removing sections on one list should behave as if the calls ran one after another, without changing what each call does.

Each of AddCodeSection, AddStateSection and AddParameterSection checks whether the list already holds an entry with that SectionName. If it does, the call only updates that entry's buffer, and only when the buffer is allowed; otherwise it does nothing. The Remove methods use FirstOrDefault to find the entry, detach OnCodeSectionItemsPropertyChanged, and remove it. Every one of these is a check followed by an action, with nothing tying the two together. Two threads can both pass the Any check and both add, or one thread can find an item that another has just removed.

My fix is to hold a monitor for the whole check-and-act in each method. I want one lock object per list, codeLock, stateLock and parameterLock, rather than one shared lock. The three lists are independent, so work on state sections has no reason to wait on code sections. The lock fields must exist as private readonly objects; I need to check whether they are already declared, and add them if not. In the Add methods the lock can wrap the existing if statement as its body, which keeps the diff small. In the Remove methods I wrap the lookup and removal in a braced block. I am not switching to a concurrent collection. These lists probably raise change notifications and carry PropertyChanged subscriptions, and a lock keeps that behaviour as it is. The Remove methods for state and parameter sections detach OnCodeSectionItemsPropertyChanged, the same handler the code list uses. That wiring stays as it is.

Some edge cases need care. Collection-changed handlers will now run while the lock is held. Monitors are reentrant, so a handler that calls back into the same list on the same thread is fine. A handler that marshals synchronously to another thread, which then calls Add or Remove, could deadlock, so the subscribers need a look. Code that enumerates or reads these lists elsewhere does not take the locks, so reads can still race with writes. That is outside this change, but worth noting.

A test should start many parallel AddCodeSection calls with the same name and assert that exactly one entry exists. It should also check that the buffer update still follows the allowed-buffer rule. A second test should interleave parallel adds and removes of one name and check that the list ends up consistent, with no duplicate names. The same checks should be repeated for the state and parameter lists.